The code that builds the plot label for each radar target is hard to read. Its locals are called str, str2 through str6, text, text2 and num, so a reader cannot tell which piece of the label (ID, angle, range, velocity, type, SNR) each one holds, or that num is the history limit. The same logic appears in two near-identical places, so the confusion happens twice. Give these locals names that say what they hold, so the label and history-trimming logic can be followed and reviewed. Displayed text, configuration handling and clearing behaviour must stay exactly as they are now.

Both target-handling blocks do the same thing. Each stores the target's XAxis and YAxis at index tar.Num. It then builds one text fragment per field: "ID=", "A=" with two decimals and a degree sign, "R= " in metres, "V= " in m/s, a "Type= " part and "SNR= ". Each fragment goes into the label only if its setting equals "Checked". The ID and SNR settings come from PubClass, and angle, range, velocity and type come from UserInfo.GetInstance(). If the radar type appears in PubClass.tempareString, "FC=" with one decimal is appended. The label is stored in _PlotText, and the point is added to the history lists.

The type fragment is the least readable part. Type codes 1, 2 and 3 become the localized "vehicle", "human" and "tree" strings only when RadarType compares equal to "NSR-Series". Every other code, and every other radar type, shows the raw number. With the code string called text2 and the result called text, the nested negated comparisons are hard to check. I will call them typeCode and typeText. The other fragments become idText, angleText, rangeText, speedText and snrText, and the accumulating string becomes label.

The history limit is parsed from ConfigXML key "ClearPoint" with a default of "50" on every call. It is currently called num, which hides its role in the trimming check. I will name it clearPoint, after the key it comes from. When str_XHlist.Count exceeds it, the code removes clearPoint entries from the front of both history lists and clears _X, _Y and _PlotText completely. The existing comments describe this accurately. They still hold after the rename, and I will leave them as they are. I am not changing this clearing behaviour in this pass. Any change to it belongs in its own change so it can be reviewed on its own.

The code also suggests a bigger cleanup. The two blocks are copies of each other and could share a helper, and the nested if chain could become a switch on the type code. I am choosing not to do either. A rename-only change can be reviewed by reading it and needs no reasoning about control flow. Merging the blocks would also mean checking that the two call sites really behave the same, and that is a separate job. So I will apply identical renames to both blocks, keeping them in step and easy to compare.

The new names must not clash with anything else in scope. I need to confirm there is no other local or parameter named label, typeText, clearPoint and so on in these methods. I also need to check that no field with one of these names could be confused with a local, because the code uses this. for fields. typeText is still assigned on every branch before it is used, so definite assignment is unchanged. This is probably part of a wider pass that gives meaningful names to locals in other helpers as well. The same care about shadowing applies there.

No behaviour should move, so a test should pin down the observable output. For a target with each combination of the Checked settings, the label in _PlotText must match character for character, including the spacing after "R=", "V=", "Type=" and "SNR=". For NSR-Series, codes 1 to 3 must give the localized names, and other codes and radar types must give raw numbers. FC must be appended only when the radar type is listed. Once the history passes the ClearPoint limit, the front of both lists must be removed and the arrays cleared exactly as before. A non-numeric ClearPoint must still throw from int.Parse.